Choosing to open the local competition site from the commissaire window does nothing: no browser appears and no error is shown. The configured local site should open in the user's default browser, so officials can check the published results without typing the address by hand.

The handler builds the address with ExportTools.GetURLSiteLocal from the dialog's IP, the port parsed with int.Parse, and the competition's remoteId. It then calls Process.Start(url) directly. On current .NET, a ProcessStartInfo does not use the shell by default. So the URL is treated as a program to run, the start fails, and the catch (Exception) swallows the error. The comment there already says failures are silently ignored, which is why nothing visible happens.

The fix is to pass a ProcessStartInfo for the URL with UseShellExecute set to true, so Windows hands it to the registered browser. I prefer this to launching "cmd /c start" or explorer with the URL as an argument. Those routes need extra quoting, and a query string containing & would break under cmd. I keep the try/catch as it is: a bad port or a missing browser should still fail quietly. While I am in the file I drop the usings it no longer needs, such as the Identification, Import, Participant, Image, Protocol and Widget namespaces and the static ImportExport import. I need to confirm the file still compiles without them. Starting a browser is hard to unit test, so I plan to check it by hand with a real IP and port.